When someone renames a component in Composer's find/replace, and that component is the interview an open answer intake names in its properties, the intake is left pointing at the old name. The intake's find/replace finds nothing and reports success, but its custom interview property is not updated. The rename should flow through to the intake's properties, just as the references inside its component file are updated. Otherwise the intake quietly refers to a component that no longer exists under that name. A test should show that renaming INTERVIEW on an open intake updates its custom interview.

Today the answer intake model's CreateParseItem builds a TextTmplParseItem around a TextTemplateFieldFormProc. That form proc is fed with the intake's template field snapshot. The doc comment says what this leads to: an intake has no fields that can name a component or template, so the snapshot is empty and a find/replace finds nothing in the intake itself. The only replacements happen in the component file. That would be fine, except an intake's properties can name a component, namely the custom interview (CustomInterviewOrINTERVIEW resolves to INTERVIEW when no custom one is set). An empty field snapshot never carries that name, so a rename of the interview component leaves the properties stale.

The fix is to make the intake's parse item its interview rather than its empty field snapshot. An InterviewParseItem built from TemplateFilePath and TemplateRepositoryContext parses the intake the way its translation does. It should then hand the interview name in the properties to the find/replace machinery. I would rather lean on that existing parse item than teach the text-template field form proc about intake properties, or bolt a one-off property rename onto the intake model. That keeps the intake consistent with how its translation already reads it. The component file references stay handled as before. I'll update the doc comment so it says the parse item is the interview and that find/replace renames the components its properties name.

One edge case is an intake with no custom interview, where the properties fall back to INTERVIEW. Renaming INTERVIEW to "Client Interview" should then set CustomInterview to the new name rather than leave it empty. That is the case I want the test to pin down. I still need to confirm InterviewParseItem behaves sensibly when the interview component is missing. It should also not report an error just because the intake template body is an empty intakeTemplate element.

On the test side, the existing answer-intake test builds its fixture inline. That fixture writes the properties with UseInterviewComputation, writes a .cmp with a TextVariable and an INTERVIEW computed variable, writes the empty intake XML, and creates AnswerIntakeModel through reflection because the class is internal. I'll pull that into a helper that takes the template path and returns the opened TemplateModelBase. The helper will derive the component path with Path.ChangeExtension instead of hardcoding Intake.cmp. The existing test then gets its context from model.TemplateRepositoryContext, and its assertions stay the same.

The new test opens an intake through that helper. It calls FindReplaceReferences with a FindReplaceNameList mapping INTERVIEW to "Client Interview", an empty FindReplaceTmplList, null and the three false flags, mirroring what AnswerIntakeViewModel.FindReplaceRefs does. It asserts that the result has no error and that TemplateProperties.CustomInterview is now "Client Interview". Disposing the model in the using block keeps the translation service's context registry clean for other tests.

I should also check whether anything else relied on the old empty-snapshot behaviour. Callers that assumed an intake never reports matches are the thing to look for, such as a reference search UI counting hits per template. A find-only pass over an intake now probably reports its interview too, and that seems correct.